The loop variables and locals in the stroke-series recognition code have misleading names. The variable that walks over a shape's possibleStrokeSeries is called strokeIndex, though it indexes series and not strokes. An angle difference carries a stray "2" suffix, which suggests a first variable that does not exist. The code is harder to follow than it should be, especially alongside code that really does index strokes. These names should describe what they hold. Behaviour must stay exactly the same.

In the multi-stroke matching loop, each shape's possibleStrokeSeries array is walked with an index named strokeIndex. The same name appears again in the later block that calls ResetProgress on every series. Both times it indexes StrokeSeries objects, not individual strokes. A reader mixing this up with stroke-level indexing elsewhere in the recognizer could misread the logic. I'll rename it to seriesIndex in both places. Inside the else branch that checks the angle against strokeSeries.firstStrokeAngle there is a local named angleDelta2. Nothing nearby is named angleDelta, so the suffix carries no meaning, and it should simply be angleDelta.

The companion cleanups follow the same idea. In the permutation code, nonNegativeIndex is plainly wrong, because the code branches on its sign and negates it to find a reversed stroke, so it becomes signedIndex. In the resampling code, temp becomes pointSum, since it accumulates the points used to compute the centroid.

These are pure renames. The loop bounds, the comparison against multiStrokeAngleErrorThreshold and the (angleDelta / 30f) * 0.3f added to totalDistance all stay as they are. The one risk is shadowing or a name clash in the enclosing scope. seriesIndex and angleDelta probably aren't already declared in the enclosing method, but I still need to check the full method before renaming. No new test is needed beyond the existing recognition behaviour. If there are tests, they should produce identical results for the same stroke input.